Some positions are stored in twips (1/1440 inch), but the graphics module has no shared way to turn them into screen pixels or back. A caller that needs the conversion either has nothing to call or has to hardcode a pixel size that is wrong on displays not running at the usual DPI. The conversion is wanted in both directions and for each axis. It should use the actual screen resolution, so drawn and saved positions stay correct on any display.

The GRAPHICS module has no twip/pixel conversion today. The value needed is twips per pixel, which is 1440 divided by the screen's DPI. X and Y are kept separate because horizontal and vertical DPI can differ. I read DpiX and DpiY once from a Graphics created on the desktop window (FromHwnd with IntPtr.Zero) and cache them in module fields. Creating a Graphics on every call would be wasteful, since these conversions probably get called often while laying out or drawing. The cache treats a zero DPI as "not read yet". That relies on a real display never reporting 0, which seems reasonable. A DPI change during the session is not picked up, because the first reading is kept.

The conversion helpers take and return Double so callers can keep fractional values, and rounding is left to them. They are Friend so the rest of the assembly can use them. The twips-per-pixel getters are exposed too, for code that wants the factor itself. A test should check that converting to pixels and back returns the original value on each axis. It should also check that at 96 DPI the factor is 15 twips per pixel. Existing call sites that hardcode such a factor still need a look.